The end-to-end test that runs the game against the GP stub server relies on a hidden trick. It writes to the read-only server address on `Communication` so that it can point the client at the stub's port, and then puts it back afterwards. That is fragile and hard to read. The address should be something the test, or a host, can set plainly.

The test also has two timing problems. It checks the waiting panel only after guessing a frame count. If the stub never starts, the test hangs with no hint at the cause. The test should fail fast with a clear message instead.

Right now `Communication.EntryPoint` is a `public static readonly string`. The test gets around that with an `UnsafeAccessor` extern, `EntryPoint(Communication c)`, that returns a ref to the static field. It assigns the stub's URL through that ref and restores the default in `finally`. Writing to a readonly static this way works against the runtime, which may treat the value as a constant once the type is initialized. So I'm not confident the override is actually seen by the connecting code. I'll make the field a plain mutable `public static string` and assign `Communication.EntryPoint` directly in the test. That also lets me drop the `System.Runtime.CompilerServices` import and the accessor. Other code that reads `EntryPoint` probably keeps working unchanged, but it's worth a quick look for anything that assumed it was readonly.

The startup of the `Gp` stub currently waits with `Until`, which pumps game frames. Those frames have nothing to do with a node process printing "listening on" plus the port. If the stub fails to start, for example because its dependencies aren't installed, it's unclear when or how that wait gives up. A `SpinWait.SpinUntil` with a 10000 ms bound inside `Assert.True` turns this into a quick failure with the message "stubs/gp did not start (npm ci there?)".

For initialization, the test currently waits until `inputAngles.Count == 3`, runs one extra frame, and only then asserts that the WaitingPanel is inactive. That extra frame is a guess. Hiding the panel is probably the last visible step of initialization. So I'll grab the WaitingPanel GameObject up front and run `Until` until it is no longer `activeSelf`. After that I'll assert the connection line, the angles and `rotationSpeed`. The test should pin down that once the panel hides, the store already holds the angles and the parameters. I still need to check whether `Until` has its own timeout, in case the panel never hides.